The scheduler code imports several namespaces it does not seem to use, such as the enum combo box, configuration editor, utility, cache, extensions, notification-profile report and circuit run results viewer. While the editors are being reorganized, these stale imports add noise and could break the build. The file should import only what it needs.

The file in RegressionTool.Components.Scheduler pulls in a long list of usings. As far as I can tell, some of them no longer back anything in it: EnumComboBox, Editors.Configuration, Utility, SolmeNex.Cache, RegressionTool.Extensions, Report.NotificationProfiles and Editors.CircuitRunResultsViewer. The editor code around it is being restructured into new namespaces like TemplatedTestCase and DISTestCase. If any of those namespaces is moved or emptied as part of that work, a dangling using becomes a compile error rather than just clutter. So I want to trim the imports now, not fully qualify names or leave them for later. I keep the ones the file plainly relies on, including both static usings, the custom combo box, the parameter-override forms, TestSuites, Json and Xceed.

The risk to check is that a using supplies only extension methods or a type used in an attribute or XAML-adjacent code. RegressionTool.Extensions deserves a closer look, because dropping it would not show up until a call fails to resolve. Nothing here should change at run time. The check that matters is that the project still builds cleanly and that the existing scheduler tests still pass. No new test is needed for an import cleanup.